Pocket toolpath generation goes wrong when the boundary curve is drawn clockwise. The inward offsets then grow outward instead, so the passes run outside the pocket and never shrink to an end. Separately, when an offset step leaves no usable curve, the loop carries on with a null curve. Toolpaths should come out the same whatever direction the boundary was drawn in, and generation should stop cleanly once no inward curve with an area remains.

Right now each level starts from the boundary and offsets it by -offsetDistance on Plane.WorldXY. The existing comment even admits this only works if the boundary happens to be oriented so that negative points inside. For a clockwise curve the offset goes outward, each pass is larger than the one before, and the area-shrinking check never ends the loop. I could flip the sign based on orientation at every Offset call, but it is simpler to normalise once. Before the depth loop I check ClosedCurveOrientation against WorldXY, and if it is Clockwise I reverse a DuplicateCurve copy, so the caller's curve is left unchanged. After that, -offsetDistance always points inward, and I update the comment to say so.

The second problem is that when ChooseLargestCurve returns null, the code does a `continue`, and the next pass then offsets a null currentCurve. Stopping with a `break` is the right behaviour, because nothing with an area is left at that level. Tests should cover a clockwise square and a counter-clockwise square and check that both give identical, finite, inward passes. They should also cover a case where the offset leaves no valid curve, to confirm it ends without a null reference.